The Double Metaphone encoder repeats the same "skip the next letter too when it doubles this one" arithmetic in about fifteen places. The copies are written in two different styles, some comparing a single character and others checking a list of strings, so it is hard to tell whether they all behave alike. There are also a couple of conditions that can never change the result. I want this tidied up so each consonant rule reads clearly. Every word must encode exactly as it does today, primary and alternate keys alike.

Almost every consonant case in the main loop ends by moving the index past the current letter, and past the next letter as well when that one is a twin. B, F, J, K, L, N, Q, R, V and Z do it with `Letter(i + 1) == 'X' ? 2 : 1`. P, T and X do it with `At(i + 1, ...)` because they accept more than one follower: PB, TD, XC. DoG and DoS return the same sum built in place. All of it computes the same thing, the position after the letter and its optional twin, but the reader has to check each copy to be sure.

I'll add one small private helper, `Past(mPos, params string[] aTwins)`, that returns `mPos + 2` when `At(mPos + 1, aTwins)` matches and `mPos + 1` otherwise. Every one of those sites then becomes a plain assignment to the index. I'm basing it on `At` and not on `Letter` because the multi-follower cases need a list of candidates, and `At` already takes one through its varargs. A char-based helper would have left P, T, X and the S/Z pair on the old form, so there would still be two idioms. I'll leave the cases that always advance by a fixed amount alone, such as PH, TH, ZH, WR and Ñ, because they have no optional twin.

The one thing that could change behaviour is the last letter of the word. At that point `Letter(i + 1)` is read past the end, and it probably yields `'\0'`, which never equals a letter. `At(i + 1, "B")` has to return false there as well and must not throw. I still need to look at how `At` handles a start position at or beyond the word's length before I rely on it. Single-character strings passed to `At` should otherwise match exactly where the char comparison did.

I'll also drop two redundant conditions while I'm here. `IsVowel` tests `"AEIOUY".IndexOf(Letter(mPos)) > -1 && Letter(mPos) != '\0'`. The char overload of `IndexOf` is ordinal, and that string contains no NUL, so an out-of-range `'\0'` already gives -1 and the second test adds nothing. That matters for calls like `IsVowel(i - 1)` at position 0. `IsSlavoGermanic` checks for `"WITZ"` after it has already checked for `'W'`, so that clause can never be the one that decides the result. Neither edit should alter a single output.

Nothing outside this class should need to change, since `Past` is private and the public encode path keeps its signature. The comment on the helper should say plainly that it returns the position after the letter, and after its twin when one of the listed letters follows.

Tests should pin the current output before and after. I want doubled consonants in the middle and at the end of a word, such as BB, FF, LL, NN, RR and ZZ, and the mixed pairs PB, TD, XC, SZ and SS. A consonant that is the last character of the word is the case that exercises `At` at the boundary. A word starting with a vowel, or with a J at position 0, covers `IsVowel` at index -1. A name containing WITZ, and one containing W but not WITZ, should show that the Slavo-Germanic alternates are unchanged. I'll also include the French-ending cases for R, S and X, where the skip follows a silent letter.